Local variables in the shake effect's per-frame update use the m_ prefix, which this codebase reserves for member fields. That makes them look like class state when they are not. They should follow the local naming convention so readers don't mistake a per-frame temporary for persistent state, and behaviour must stay exactly the same.

In ShakeEffect, while m_shakeOn is true, the update takes a random offset from Random.insideUnitCircle scaled by m_shakePower. It stores that offset in a local named m_deltaPos. It then clamps the new x between the left and right platform bounds and the new y between the lower and upper bounds, and keeps z unchanged. The only problem is the name. The m_ prefix marks fields such as m_shakePower and m_platformLeftBound, so m_deltaPos reads like a field even though it is recomputed every frame. I'll rename it to deltaPos and update its two uses in the clamp expressions. I won't touch the clamping logic, the bounds or the comment.

The same mix-up shows up in other scripts. In Blast, the collider array and the rigidbody lookup use m_ names. In BallDropScreenScript, the post dictionary does too. I'll rename those locals in the same pass so the convention is applied consistently. This is purely a renaming, so there is no new edge case. A quick play check that the board still shakes within the platform bounds is enough.